Settings export and import should cover the user's profiles and nothing else. Today the exported file also carries the trial bookkeeping value, and importing a file writes whatever that section holds back into place. Export should leave trial data out, and importing a file, even a hand-edited one, should leave the trial status as it was.

Separately, after an import the tray's sites menu still lists custom profiles from before the import. It should instead list exactly the profiles that were imported, so the menu matches the profile list in the window.

File > Export writes the whole SOFTWARE\Melvevio\ServerMask key to a .reg file, and File > Import reads it back whole. The trial start value has lived in that same key, so it goes out with the profiles and comes back with them. I am moving the trial value to its own key, SOFTWARE\Melvevio\ServerMaskTrial, outside the exported tree. That is simpler than teaching export to skip one value and import to ignore it, and it keeps the two paths working on the whole key as they do now. The existing trial tests also have to write and read the new key; CreateSubKey replaces OpenSubKey in the test that writes it, since the key may not exist yet after a reset.

In the export/import test I check that the exported text contains no "TrialStart". Then I mark the stored trial as started 31 days ago, edit the file so it also carries a fresh start under the ServerMask section, import it, and run activation. The first dialog has to say the trial "has expired". The rest of the test stays as it is: the edited ChngInt of 90 is loaded and the Apply button is not enabled. The test name now mentions the trial, and the file needs Microsoft.Win32 for the registry and Melvevio.Util for Global.

The sites menu problem is in the reload after import. It clears the profiles collection and the profile combo but never touches sitesMenu. Each reload then adds custom profile entries on top of the old ones, so stale or duplicate entries are left behind. The menu has seven fixed items: Start Protecting, Stop Protecting, the separator, Hide, Emulate, Randomize, and Customize.... Custom entries sit between Randomize and Customize..., so the reload should remove items at index 6 until only seven are left, then rebuild from the loaded profiles.

For the menu test, I reset, copy Hide to a profile named Staging, and create a Custom profile for Api without applying it. Because Custom was never applied, the imported settings do not include it. I import src\ServerMask.reg and assert the full, ordered text of the menu, ending with the imported profile before "Customize...". Checking the whole sequence also catches entries that are doubled or left over. Other changes go in at the same time and have their own tests: refusing profile names that contain a backslash, and putting the combo back after a cancelled Customize.